The database method that returns per-round statistics for a game has a typo in its name ("Sats" instead of "Stats"). The typo is copied into every place that calls it, including the chart control that builds the high, average and low round entries. A loop variable elsewhere has a similar misspelling ("Sore"). Please correct these names so the code reads correctly and is easier to search. The app's behaviour should not change.

Right now the chart control calls `App.Database.GetGameRoundSats` three times, once each for `enStatType.max`, `avg` and `min`. It passes the game ID, `winOnlyStats` and the four filter lists. It only does this when some used scoresheet `HasRounds`, and it adds each non-null result to `HighScores` or `AvgScores` under `RoundCategory`. The method name is a typo for "Stats". I'm renaming it to `GetGameRoundStats` on the database class. The signature and the SQL it builds stay exactly as they are, and every call site gets the same new name. I'm renaming outright rather than keeping the old name as a forwarding wrapper. This is an internal app method, so a wrapper would only keep the typo around.

In the scoresheet round-matching code I'm also changing the loop variable `oldRoundSore` to `oldRoundScore`. It's local, so only the loop body needs updating. Before I finish I'll search the whole project for any other `GetGameRoundSats` callers, because the build will fail on any I miss. Nothing about runtime behaviour changes, so no new test is needed. A clean build, plus the existing round-stat chart still showing its high, average and low round entries, is enough to confirm the rename.